An invoice for a sale whose only payment is an 'ec' credit gets the wrong "sens". Such a credit is not a real settlement, so the sale should be invoiced with sens -1, the same as a refund, and not as a paid sale. This needs a test so it stays fixed.

The invoice-building code decides "sens" by summing modreg amounts for the sale lines. It excludes payment types 'eh', 'rc', 'rr', 'rp', 'ep', 'er', 'epa' and 'era'. If the sum is null or not above zero, sens becomes -1. 'ec' is not in that exclusion list, so a sale of 120 settled entirely by an 'ec' credit sums to 120. It is then treated as a positively paid sale. The comment already says credits are meant to be left out. The simplest fix is to add 'ec' to the same NOT IN list rather than write a separate check.

In the test file I add a case next to the refund and zero-amount ones. It uses Ligne120 paid with ("ec", 120m), and I assert sens -1. The existing cases still pin down the other branches: the cash refund at -30 gives -1 and the zero sale gives 0. I have not checked whether a sale mixing 'ec' with a real payment gets the right sign. That probably needs its own case.